In the PIN project area form, when an ownership document is uploaded and the user ticks or unticks project areas in the bulk upload list, the checkboxes change but the document never gets attached to the matching fields in the form model. Ticking an area should attach the uploaded document to that area, and unticking should detach it. Otherwise the submitted form carries no ownership documents.

Right now the file-change handler returns early on an invalid selection, and otherwise loops over `ownershipFileUpload` and acts on the selected entries. `SetField` only flips `IsSelected` on the `ProjectAreaBulkFileUpload` entry. Neither path records which file was picked, so nothing puts the `IBrowserFile` into `OwnershipDocumentsFile` on `ProjectAreaFormModelInput.Fields`. Ticking a checkbox after the upload has no effect on the model. That is the bug.

I'll keep the chosen file in a private field on the component. I set it to `files[0]` once the early-return check passes, and clear it in the else branch. In `SetField`, if a document is held, I find the fields whose `Id` matches the entry and set `OwnershipDocumentsFile` to the document when ticked, or to null when unticked. The existing per-field logic inside the upload handler probably needs a look to make sure it doesn't conflict. When no document is held, toggling changes only the checkbox and leaves fields alone. So a field keeps a stale file after the selection is cleared unless that handler clears it. A test should upload a file, tick one area and assert its field holds that file, then untick and assert null, and finally toggle with no file selected.